When taking up a held order fails because its restore errors out, the cashier sees the error. But the till still treats that held order as the current one. When the empty cart is then held, the failed held order can be lost. A failed take-up should leave the held order untouched.

Today the take-up path creates FrmNewRemainProd with the tag and calls InitPage. If InitPage returns false, an FrmNewConfirmDialog shows the error and the method returns early. The finally block then runs, and because frmRemain is non-null it assigns currentSum = tag before disposing the form. So a restore that failed still marks the held order as the current sum. A later hold of the empty cart then probably acts on that record as if it had been taken up. The finally was only guarding against a constructor failure, not an InitPage failure.

I'll set currentSum = tag right after InitPage succeeds and leave the finally block to dispose the form only. I won't add a success flag checked in the finally, because the early return already marks the failure point. A constructor throw or a failed InitPage now both keep the previous currentSum. The comments need updating to match. A test should insert a held RSum whose RDetail fails to restore and try to take it up. It should accept the error dialog, hold the empty cart, and check the held order is still there. It should cover both sale editions, retail and fresh.